The star-rating code in GameProgress stores the negation of GooManager.GooExistsInside() in a variable named gooExists. The name says the opposite of the value. Rename it so it reads correctly, and keep the scoring exactly as it is so readers stop misreading when the goo star is awarded.

In GameProgress, once the Gold early-return is passed, the code computes the negation of Static.LevelData.GooManager.GooExistsInside() and stores it in gooExists. Then `if(gooExists) star ++` awards a star. So the star actually goes to the player when no goo is inside, but the name suggests a star for goo being present. Anyone tuning the star rules could easily "fix" the wrong thing. The fix is a rename to noGooInside. I'm keeping the negation inline rather than storing GooExistsInside() directly and testing its negation in the if, because that keeps the three boolean conditions parallel to playerHealthFull and protectedFull.

This is a pure rename with no behaviour change. The two uses are the declaration and the if, and both must change together. The other counts, for player and protected-object health, are untouched. A test should check that a level with goo inside doesn't earn that star and one without goo does, and that this is identical before and after the rename.